The permission-check response names its list of forbidden articles ListOfForbiddenIdsList. The name is redundant, and it is wrong too, because the list holds ArticleWithCartPosition objects, not ids. That misleads anyone reading the callers. The property should have a clear name that says it holds forbidden articles.

CheckArticlesPermissionsResponse keeps a List<ArticleWithCartPosition> in a get-only property called ListOfForbiddenIdsList. Its constructor takes a parameter named listOfForbiddenIds. Success is true when the list is empty. The message joins each entry's ArticleId after "Contact has not permission to articles: ". So the entries are whole articles with cart positions, and only the message reduces them to ids. The name says "list" twice and says "ids" when the contents are articles. I'll rename the property to ForbiddenArticles and the constructor parameter to forbiddenArticles. This is a pure rename: Success, the message text and the constructors behave exactly as before.

The public property name changes, so every reader has to be updated. The XL repositories that pass it into RepositoryGenericResponse with PermissionDenied are two of them. Other files probably use it too, and a solution-wide search should catch them, including any serialization or mapping that relies on the old member name. No new test is needed. The existing tests should still show that Success is true for an empty list and that the message lists the forbidden ArticleIds.